Wrapping an existing serializer always reuses that serializer's own MIME types. There is no way to register it under a different set, for example a vendor-specific JSON type. Users want to supply their own MIME types when wrapping, and keep the serializer's types when they give none.

Right now the `SerializerWrapper(Serializer)` constructor forwards `serializer.Serialize` and `serializer.Deserialize` to the primary constructor along with `serializer.MimeTypes`. The only way to choose MIME types is the primary constructor, and that means passing the two delegates by hand. I'll add a `params string[] mimeTypes` parameter to the wrapping constructor. When the array is non-empty it replaces the wrapped serializer's types. When it is empty, which is what existing callers that pass only a serializer get, it falls back to `serializer.MimeTypes`, so their behaviour stays the same.

I prefer `params` to a separate overload because one signature covers both cases without ambiguity. The length check is deliberate: an empty array means "none given", not "no MIME types". The doc comment needs to say this. Tests should check two things. Wrapping with no extra arguments keeps the serializer's MIME types. Wrapping with explicit types exposes exactly those, while serialization still goes to the wrapped serializer.